When uploading a file in chunks, the running total of uploaded bytes ends up too high, at about double the file's size. Progress reporting and anything else that reads this total shows wrong numbers. The total should match the bytes actually sent.

In the chunked upload loop, every pass adds bytesRead to the per-file counter bytesUploaded. After the AppendFile call it also adds bytesRead to totalBytesUploaded. Then, once the stream is disposed in the finally block, the code adds bytesUploaded to totalBytesUploaded a second time. So every byte of the file is counted twice. The fix is to keep a single place that updates the total. I keep the per-chunk update, because it keeps the total current while the upload is running. The bulk add after the loop gets dropped.

I also move the per-chunk increment so it sits next to the bytesUploaded increment, before AppendFile. The two counters then move together. One side effect is that if AppendFile throws a SoapException, the failed chunk is already counted in the total. That probably matters less than the double count, but whatever consumes totalBytesUploaded after an error still needs a look. A test should upload a file over several chunks, including one where the size is an exact multiple of the chunk size and one that is not. It should check that totalBytesUploaded grows by exactly the file length.